In the method that turns a render material into a Rhino document material, the local variable is named `presentation`. That name suggests a presentation object and hides what it really is: the document material that gets added or refreshed under `documentMaterialName`. It should be renamed for clarity, with behaviour left exactly as it is.

The method checks `doc` and `renderMaterial` for null. It then converts the render material with `ToMaterial(RenderTexture.TextureGeneration.Disallow)` and sets the result's Name to `documentMaterialName`. It looks the name up with `doc.Materials.Find(..., true)`. When the material exists, it calls `Modify(..., quiet: true)` and returns the existing index. Otherwise it calls `Add` and throws if the returned index is negative. The local holding the converted material is called `presentation`. In a class already named for "presentation", that reads as if it were some presentation artifact, when it is really the Rhino `Material` being written into the document table.

I'll rename it to `documentMaterial`, which matches the `documentMaterialName` parameter. I'm renaming rather than adding comments, because the name alone then explains the value. Nothing else in the method changes: same conversion flag, same find-then-modify-or-add order, same exception messages. The variable is local, so no other code is affected. No new test is needed. Existing tests covering both the refresh path and the create path should still pass unchanged.